The packet-handling code in NNFServer's sumup method is cluttered. It copies the incoming buffer twice, creates structures only to overwrite them straight away, and uses unclear variable names. This makes the message flow hard to follow and review. The method should be cleaned up so its intent is obvious, with no change to what gets enqueued or how the 136- and 430-byte messages are parsed.

Right now sumup builds processData by taking size bytes from value, then never uses it. It allocates processData1 as a new array of size bytes and immediately replaces it with a second Take(size).ToArray(). In the 136-byte branch it sets byte 107 of processData1 to 'O'. In both the 136 and 430 branches it news up MS_OE_REQUEST_TR or MS_SPD_OE_REQUEST, then discards that instance and takes the RawDeserialize result of the bytes after the 26-byte prefix instead. Finally processData1 goes onto Holder._OrderQueue. I'll keep a single truncated copy called processData, cast the RawDeserialize result directly, and rename the locals to orderRequest and spreadRequest.

What matters is that behaviour stays identical. The 164-length check, the 'O' written at index 107 before enqueueing, the Skip(26).Take(size - 26) slicing, and enqueueing the same truncated array must all survive. The deserialized structures stay unused locals, so deserialization still runs but has no other effect. The sibling sumup and the receive loop carry the same redundant-allocation pattern, so they probably get the same tidy-up. A test should feed 136-, 430- and 164-byte buffers and check that the queued bytes match the first size bytes of the input, with byte 107 set to 'O' only for size 136.